Under Mono the desktop popup misbehaves in two ways. Its message text is not drawn at all unless the text alignment is top-left, so an alert set to something like MiddleLeft shows an empty box. Showing the popup also takes the focus away from the window the user is typing in. The text should appear at the configured alignment, and the popup should show without grabbing focus.

The popup window is shown through win32.ShowWindow, which no longer calls user32. It looks up the control from its handle and sets Visible to true. The SW_SHOWNOACTIVATE argument is therefore ignored, and the form activates like any normal form. The shadow form already answers ShowWithoutActivation with true, so I give the popup window the same override. That keeps the "no activation" promise that the ShowWindow comment relies on.

The empty text comes from Mono's LinkLabel, which paints only when TextAlign is TopLeft. Swapping it for a plain Label would lose the link and underline behaviour that TextBehavior depends on. So instead, only when Type.GetType("Mono.Runtime") is non-null and the alignment is not already TopLeft, I do the alignment myself. I measure the text with TextRenderer.MeasureText using WordBreak against the label's current size, and cap the height at the label's height. I then shrink the label to that size and place it inside the old rectangle using the ContentAlignment bits: 0x222 for the centre column, 0x444 for the right column, 0x070 for the middle row and 0x700 for the bottom row. Finally I set TextAlign to TopLeft. Because of that last step, a second layout pass skips the block and does not shift the label again.

One edge case needs care: a single long word can measure wider than the label, which would push x left of the original bounds. A test should check that a MiddleLeft alert under Mono ends with a TopLeft label that is vertically centred in the old area, and that the active window keeps focus after Show.